The cord code is hard to read and maintain because many locals have cryptic or misleading names: lO and lC for the level's outlets and cords, v used for three unrelated things, cRadius, pCord, r, c, and mid. Some names are simply wrong: a value called dot actually holds an angle from Vector3.Angle, and a parameter is spelled chordIndex while everything else says cord. Stuck also builds its velocity in two steps through a throwaway variable. I want clear, accurate names throughout so the logic can be followed and changed safely. Gameplay must stay exactly the same.

The manager loads a level's outlets and cords into two scratch lists, lO and lC, and copies each outlet's GoalObject and position and each handle's collider, rigidbody and spring joint into its own records. The per-frame methods then do the physics. Stuck computes a follow velocity into a Vector2 named v, casts it to a Vector3, clamps it to maxVelocity and assigns it. The pulling code stores the remaining length in another v to drive the tongue pitch. The touch-handling code uses cRadius, a third v for the offset toward the last point, and pCord for cordLimitLength. The hit-cleanup loop stores Vector3.Angle in a variable called dot and tests it against 125. The raycast code uses mid for target minus source, r for the avoid distance, and c for the collision count RayCastTowards returns.

None of this is broken, but the names hide what the code means. dot next to a 125 threshold suggests a dot product and invites someone to "fix" the comparison. The same v meaning three different things across methods makes searching useless. chordIndex is the only place in the file that says chord. I'll rename each local after what it holds: levelOutlets and levelCords, lengthLeft, handleRadius, offset, cordLimitLength (matching the field it reads), angle, direction, avoidDistance and collisions. I'll also rename the ReturnLastPoint parameter to cordIndex.

In Stuck I'll compute straight into a Vector3 velocity and drop the intermediate v and the explicit cast, since velocity is immediately clamped and written to a Rigidbody2D. There are two ways to go: keep the temporary with a better name, or fold it in. Folding it in is cleaner, but only if the result is unchanged. Before, the expression went through a Vector2, so any z component was discarded before ClampMagnitude. I need to check the type of followPoint.position. If the subtraction already produces a Vector2, the implicit widening gives z = 0, exactly as the cast did. If it is a Vector3 difference, keeping z could change the clamped magnitude. The velocity is two-dimensional either way, so if there's any doubt I'll keep the Vector2 step under a good name rather than risk a behaviour change.

Scoping needs care. In the method that checks the path to the current position, two sibling loop bodies will each declare collisions, which is legal in C#. I must make sure that method doesn't also declare collisions in an enclosing scope, because that would be a compile error. RayCastTowards has its own collisions local, but it is a separate method, so it doesn't conflict. The same applies to offset, angle and direction: none may shadow a field or an outer local in ways that change which value is read. cordLimitLength now has the same name as the field, but it is read through cords[index], so there is no ambiguity.

No other files need to change. All the renamed identifiers are private locals or a private method parameter, and ReturnLastPoint's callers pass the argument by position. Comments such as "get all cords in the level" already fit the new names.

For verification, the project must compile cleanly, and a level with several outlets and cords must behave identically. Cords should wrap and unwrap around colliders at the same points. Hits should still be removed when the bend angle exceeds 125. The pull pitch should track the remaining length, and a stuck handle should follow its point at the same clamped speed. A useful regression check is that Stuck writes the same velocity as before for a given follow point and handle position.